The cross-certificate tests build their SQL by gluing values straight into the statement text: certificate paths made from Pki, cross-certificate IDs and ARM IDs all go in between quotes. That makes the setup brittle, since a path with a quote in it breaks the statement. It also does not match how the other test files now query the database. I want these inserts and updates to pass their values as bound parameters, the way Registry.Scalar already supports. The test behaviour should stay the same, and every error case should still be checked against the same expected message.

Right now the setup inserts rows into dbo.ClientsList and IPO.Emitents. It splices `Pki + "/DemoCross.cer"` into the VALUES text as a quoted literal. The error-case loop keeps a `string[,]` of pairs. Each pair is a full SET fragment, such as "CertificatePath = '…/Demo.cer'" or "CertificatePath = NULL", plus the expected CrossErrors text. The loop then concatenates strArmID into the WHERE clause. After each case a restore UPDATE puts CrossCertificateID back to 'CROSS' and resets the path to DemoCross.cer, again by concatenation. All of this goes through a local `Execute(string)` that just calls `Registry.Scalar(strSql)`.

The neighbouring test files already pass values through `Scalar(sql, params)` with @p0, @p1 placeholders, so Registry.Scalar probably already accepts trailing values. I'll give `Execute` a `params object[] values` argument and forward it. This keeps every call site short and still lets the old no-argument calls compile.

In the setup, the same certificate path shows up twice, once per table. Both can refer to @p0 with a single value passed. I'm assuming the placeholder can be used more than once in the batch, which holds if Registry.Scalar binds by name. That's worth a quick check in its implementation. The constant parts, like 'ARM_X', 'CROSS' and the numeric IDs, can stay literal. They are fixed test data and not the concern here.

The error table needs a new shape, because a whole "column = value" fragment can't be parameterised. I'll split each row into three parts: the column name, the value to write, and the expected error. That makes it `object[,]`. The column name has to stay concatenated, since identifiers can't be bound. That's fine because the names come from the test itself. The value goes in as @p0 and strArmID as @p1. The expected message moves from index 1 to index 2 in the Assert.Contains check.

The NULL case is the edge to watch. The old fragment wrote "CertificatePath = NULL" literally. As a parameter, I'll use DBNull.Value rather than C# null. A plain null might be skipped or left untyped, depending on how Scalar builds its parameters, and I want the column really set to NULL so the PathNotExist branch is still exercised. The restore UPDATE after each case also gets parameters for the path and the ARM ID. That way every iteration starts from the same state as before.

What the test should still pin down is unchanged. The cross-certificate setup succeeds for both the broker and emitent rows. Each broken configuration, missing cross ID, foreign root, non-cross certificate, missing file and NULL path, makes Registry.Connect return null with `strWho` followed by the matching CrossErrors message. Running the suite and seeing all five cases fail in the expected way, and nothing else change, confirms the binding. In particular, the DBNull case needs to report PathNotExist and not FileNotExist.